The calculator should cope with sloppy spacing and a minus sign before a function. Double or trailing spaces, or an empty expression, must not upset evaluation, and "-Abs3" should give -3 just as "-Sqrt9" gives -3. Tests should guarantee both.

The evaluation tests already pin a leading sign on several functions, such as "-Sqrt9" and "-PI", and a signed argument in "Abs-3". They never try a minus in front of Abs itself. In the engine, the branches for PI, Sqrt, Sin, Tan and Abs are gaining a fallback to Sign() when the text starts with '-' and the name begins at index 1. So "-Abs3" is the case to lock down, and it must come out as "-3" and not as 3 or an error. A separate test method seems wrong for this, so I add that assertion beside the other signed-function checks.

Spacing is a separate concern. Splitting "1  + 2 " on spaces probably produces empty tokens between the doubled spaces and after the trailing one. The evaluator should skip those, so the result is "3". An empty input should give "0" and not throw. I give both cases their own fact so that a regression in token handling is reported on its own.